In the migrator's two-pane screen, you cannot drag resources from one side's explorer onto the other side's tree to start a copy. Users have to pick things on both sides and start the copy some other way. I'd like dragging nodes from one explorer and dropping them on the other to start the screen's copy. The node dropped onto should become that side's selection, so the copy knows where to go. A drag should never be accepted by the explorer it came from.

Right now ResourceExplorerViewModel is only an ExplorerViewBase. It shows the tree and publishes selection and FetchListItemsMessage. Nothing lets it take part in a drag-and-drop gesture. ExplorerViewBase already has an IsDragSource property with change notification, but nothing sets it, so the explorer can't tell a drag that began in itself from one that began on the other side.

I'll use GongSolutions drag-drop. The base class becomes an IDragSource. StartDrag sets IsDragSource, and Dropped and DragCancelled clear it. Its view names it as DragHandler. The resource explorer becomes an IDropTarget. DragOver grants the Copy effect only when this explorer is not the source and the payload holds at least one ResourceNode. Drop checks the same two conditions again. If the drop landed on a ResourceNode, Drop passes it through OnResourcesSelected so it becomes this side's pick. Then it publishes a DraggedMessage carrying ParentViewModelId and the first dragged node's NodeType. That reuses the existing event path to the screen instead of having the explorer run the copy itself.

The payload may be a single ResourceNode or a collection when several nodes are dragged. A small helper handles both cases and returns an empty list for anything else, so foreign data is refused. A drop onto empty space still publishes the message but selects nothing on this side. I still need to check that the screen handles that case, and that whatever subscribes to DraggedMessage actually starts the copy. The XAML for each explorer's tree needs IsDragSource, IsDropTarget and handler bindings set. Tests should pin down four things: a self-drag is refused, non-node data is refused, a drop on a node selects it, and the published message has the correct ViewModelId and the first node's type.